The DDPO V007 export of the ZSRR2 attachment no longer fits the shared types. The area check compares a settlement's Obmocje against short lowercase members (po, mb, hr). Other DDPO serializers spell the same areas in still other ways. The taxpayer is held as a V007-specific type, while the rest of the export now works with the common taxpayer type. This export should use the common taxpayer type and the descriptive area names that all DDPO versions share. It must keep writing PO, MB, HR, or two spaces in the area field.

Right now this serializer casts the root to the V007 Root, takes the ZSRR2 attachment, and stores the result of GetEdpTaxPayer() in a Quataza.Classes.Ddpo.V007.Taxpayer. It then looks up the settlement by code and community. Obmocje equal to ObmocjeEnum.po, mb or hr appends "PO", "MB" or "HR". Anything else, and any exception thrown by the lookup or the check, gives two spaces. RRSettlement.ObmocjeEnum is to be referred to everywhere by the descriptive members Pokolpje, Maribor, Hrastnik and Pomurje, so the lowercase names here are out of step. GetEdpTaxPayer probably returns Quataza.Common.taxPayerType now, which means the local variable should take that type. That still needs a look to confirm.

The fix is to rename, not to change behaviour. I map po→Pokolpje, mb→Maribor and hr→Hrastnik, and the output codes stay the same. V007 has no Pomurje branch while V008 and V009 do. I keep it that way, so a Pomurje settlement still writes two spaces here. The try/catch fallback and the 8-character Item prefix stay exactly as they are. Other V007, V008 and V009 serializers also refer to the enum, so they need the same names before the build works. A test should feed settlements from each area through this export. It should check PO, MB, HR, and two spaces for Pomurje, an unknown settlement, and a lookup failure. It should also check that the taxpayer prefix is unchanged.